In the XP observer's patch setup, the boolean that records whether the player-selection lifecycle hook installed is called `initialLifecycleReady`. That name is misleading, because the hook is for selecting a character, not for some "initial" step. Rename it to describe the selection hook so the readiness check reads clearly.

Right now the setup installs the XP observer with a finalizer. It then tries two lifecycle patches. One goes on `Characters.OnPlayerSelected`, taking a `Player` and a `PlayerSaved`. The other is a deletion patch that uses `DeletePlayerPrefix`. Each result is stored in a bool. The two bools are ANDed into `SoloLevelingPersistence.SetLifecycleHooksReady`. The comment above that call already says progression unlocks only when "the selection hook and the deletion hook" are both in place. The variable for the first hook is `initialLifecycleReady`, which does not match that comment or the method it guards. A reader could think it tracks some startup hook.

I am renaming it to `selectionLifecycleReady` so it pairs with `deleteLifecycleReady` and matches the comment. The variable is local to this block, so only its declaration and its use in the `SetLifecycleHooksReady` call change. Behaviour is identical, and no test needs changing beyond confirming the build still compiles.